The API test for saving and listing a leave request only runs under whatever culture the machine happens to have. We need coverage that fetching "my leave requests" for a date range still works on devices whose date separator is not a slash, such as a dotted culture. The dates sent to the server must always go out with slashes. Without this, a regression on those devices would go unnoticed.

Right now the test saves a leave request, then calls Leave.GetMyLeaveRequests with the start date and the day after. It picks out the saved request by Id and checks its status and amount. That call runs under the machine's current culture, which is probably slash-separated on a build box, so a date format that leans on the current culture's separator would pass here and still break for users with dots. I want the fetch itself to run under a culture whose DateSeparator is ".". I clone InvariantCulture, set the separator to a dot, assign it to CultureInfo.CurrentCulture, and restore the old culture in a finally so a failure can't leak the setting into other tests.

I only wrap the fetch. The save stays under the normal culture, and the assertions run after the culture is restored, so only the fetch runs under the dotted culture. If the client code formats dates by the current culture, it still needs a look to make it use an explicit invariant or slash format. Otherwise this test should fail to find the saved request or get a server error. The test pins down that the listing still returns the saved request with its status and AmountTaken intact.